Renaming objects leaves collections in a bad state. A child renamed through its Name is not reliably found under its new name. An object renamed through the model can end up out of its original position or fail outright. Renames should re-key the entry once, in the same place.

RenameObject takes the old full-name key, returns if the collection does not contain it, and then sets obj.Name. The Name setter already fires NameChanged, which re-keys the entry. After that, RenameObject removes the old key, which is probably already gone, and calls m_list.Add with the new full name. That key is probably already present, so Add throws or leaves a duplicate. Any entry it does add probably goes to the end of the list. For a child collection the Name setter itself calls into RenameObject after NameChanged has done its work, so running the rename logic again is wrong there.

I will return early when m_owner is set, because the child's rename is already finished by then. For the model path I will store with the indexer rather than Add. That overwrites the entry NameChanged placed and keeps its position. The guard against invalid names and the old-key check stay as they are.

The test should rename a child and look it up by the new name under its parent. It should then add a second object to the model, rename the first through the model, and check that Objects equals exactly the renamed object followed by the other one.